Picking a specific market level for an exchange in the preferences crashes if that exchange has no exchange-wide preference entry stored yet. Choosing one level should just be remembered. Where an exchange-wide entry already exists, it should still be marked as not covering all levels.

When a user picks a level, the code first adds an entry for transType to ExchPrefs if one is missing. Then, when transType differs from exchSelected, it indexes ExchPrefs[exchSelected] directly and sets bIsAllLvl to false. Nothing ensures an entry keyed by exchSelected exists. The dictionary indexer throws when the key is absent, so choosing a single level for an exchange that was never stored at the exchange-wide key fails.

I could create an exchange-wide entry on the spot. But the exchSelected setter probably restores the mode from that flag, and it may instead read the per-level entries when no exchange-wide entry exists. A made-up entry would change that restore path. So I use TryGetValue and clear the flag only when the entry is already there. I'll also update the comment to state this. A test should pick a specific level with no exchange-wide entry and expect no exception and only the per-level entry stored. It should also pick a level when an exchange-wide entry exists and check that bIsAllLvl becomes false.